In TrainUSB's x2 mode, lane 1's transmit-side settings probably never reach lane 1's pattern generator (the PPG's second data interface). Pressing +Error for lane 1 and applying lane 1's emphasis at link start seem to have no effect on that output. "Copy Lane 0 to Lane 1" seems to leave lane 1's output interface and amplitude unchanged on the instrument. Lane 1 should be driven like lane 0: its error addition, emphasis and copied output settings should reach its own generator, and this should be checked against what the instrument reports.

The framework's module enumeration gives U3MModule, U3M2Module and ED2 their own plain values, apart from the aliases that map TrainUSB's modules onto the instruments. Lane 1's pattern generator module, PPG2, has no connect key in the BER configuration's _RegisterCustomConnectKey, which only maps MP1900A onto the error detector's key. Parameters tagged with those modules therefore probably go to no instrument at all. That would explain why lane 1's +Error and emphasis, and the lane outputs that CopyOutputSettingLane0toLane1 writes, never land on PPG_DATA2.

For the enum, the existing pattern is to alias TrainUSB's own modules to PPG, PPG_DATA2, ED or ED_TR. So I take U3MModule and U3M2Module out of the plain list and alias them to PPG and PPG_DATA2. I do the same for ED2, aliasing it to ED_TR beside Ed2. Leaving them in the plain list as well would declare the names twice. PPG2 is handled differently: I give it PPG_DATA2's connect key in the configuration's _RegisterCustomConnectKey, the same way MP1900A borrows the ED's key there. That keeps the mapping local to this configuration and does not renumber a module other parts of the framework may use.

Tests should read the effect back from the instrument, not from the model. In BerMeasuresLane1InX2, after the BER run, I call the BER configuration's AddSingleError with lane 1. Then I query the error-addition variation and the emphasis tap switch on PPG_DATA2 and expect a reply starting "SING;P15,TAP6,". For the copy, x2 is only offered under the x2 licence, so the test sets Usb31Specification to "2" directly on the model and calls the copy method reflectively. It expects lane 1's interface and amplitude to read "1,0.500", which is PCML at 0.5. A finally block restores the specification to "0" so later tests start from x1.